Several internal helper methods in DataFormViewHelper carry misspelled names: "Lable" where "Label" is meant, and "Foused"/"Unfoused" where "Focused"/"Unfocused" is meant. The typos make the code harder to search and read. The helpers should be spelled correctly everywhere, and behaviour should stay exactly as it is.

DataFormViewHelper exposes GetLableStyle, GetValidationLableStyle, GetTextInputFousedStrokeThickness and GetTextInputUnfousedStrokeThickness. All four are internal static methods, so renaming them touches no public API. In this file, the validation branch sets HelperLabelStyle when ValidMessage is non-empty and otherwise ErrorLabelStyle when ErrorMessage is non-empty. Both assignments call GetValidationLableStyle, which returns ValidMessageLabelTextStyle or ErrorLabelTextStyle depending on IsValid, falling back to a new DataFormTextStyle.

I'm doing a plain rename rather than adding correctly named aliases next to the old ones. Because the methods are internal, keeping the misspelled names only preserves the noise. The helper definitions and every call site have to change together, or the build breaks. That includes this file, the validation-label code, the text input layout hint setup, the stroke-thickness assignments, and the helper's own internal calls inside GetHelperTextStyle and GetLabelTextStyle. I still need a search for any other caller, for example in tests. Nothing behavioural changes, so a successful compile plus the existing validation-style tests are enough to check it.